In opening stock mode, the review before saving shows 0 as the "Previous" figure for every row, so any nonzero opening quantity looks like an increase. The review should show the quantity the app holds now, and the real change the save will make.

In the review-building loop, each meaningful row whose Counted value parses as a decimal gets a "current" figure. That figure is forced to 0m when _mode is StockEntryMode.OpeningStock and is row.SystemValue otherwise. The difference is counted minus current. Opening stock overwrites the stored quantity, so measuring against zero misstates the effect. An item that already has 10 and is given an opening figure of 10 shows up as +10 when the save changes nothing. I'll drop the mode branch and always use row.SystemValue, and reword the comment to match.

The SystemKnown filter stays as it is. Count mode still skips rows without a known system quantity, and opening stock still includes them. For such rows, SystemValue is probably 0 or a default, so they would still read as increases. I need to check what SystemValue holds when SystemKnown is false. A test should cover opening stock where the system has 10 and the entry is 10, which should give a difference of 0. It should also cover entering 4 against 10, which should give a decrease of 6.